The bearings element has two problems. When a category is deleted from the first bearings' parent, the handler for that change crashes. Editing the bearing-count parameters also copies special counts even when this element is not set to copy from the first element. We want deletions handled safely, and copying done only when copy-from-first is on. The element should also respond to its parent's property changes.

Right now OnFirstParentCategoriesChanged always indexes the first bearings' parent Categories with e.NewIndex. When an item is deleted, or when NewIndex is negative, that index either no longer holds the changed category or is out of range, so the lookup can throw. When a category is removed there is nothing for this handler to mirror, so I'll return early if ListChangedType is ItemDeleted or NewIndex is below zero. That is simpler than trying to rebuild the removed category. In the parameter-change branch, any change to Bearings_NBearings, Bearings_NBearings1 or Bearings_NBearings2 calls CopySpecialNBearings, whether or not the element is linked to the first one. I'll gate that on AsIBElementWithFirst.CopyFromFirst so unlinked elements keep their own values.

Separately, I'm subscribing to Parent.PropertyChanged next to the existing CategoriesChanged hook with a Parent_PropertyChanged handler. I still need to check that this handler exists with the right signature, and whether it should also be unsubscribed wherever CategoriesChanged is released. Tests should cover deleting a category from the first parent without an exception, and checking that NBearings edits propagate only when CopyFromFirst is true.